Several of the app's page checks mistake which page is actually showing, because the lookup only reaches a tab's root presented page. This affects opening a vehicle on HomePage, the iOS splash handling, the busy state during logout, back handling, and reloading device settings. These checks should use the page the user really sees, so pushed pages are handled correctly.

Today each of these checks finds the visible page by walking Shell.Current?.CurrentItem?.CurrentItem?.PresentedPage and then casting or type-testing the result, for example casting to HomePage in RedirectToVehicle, to SplashPage in the iOS splash check and to IShellBusyPage during logout, and testing it against IBackablePage in back handling. That chain goes through the current item and its current section to that section's presented page. I think it can miss what is really on screen, for instance when a page has been pushed or shown modally, so the type checks give the wrong answer. Shell.Current.CurrentPage already stands for the page Shell is displaying, so I use it everywhere and keep the null-conditional on Shell.Current. The other option is to walk the navigation stack by hand, and I reject it because it would repeat logic Shell already has.

The back handler still reads NavigationStack.Last() as lastPage, and that stays. I need to check that lastPage and currentPage still agree when a modal is open. DeviceSettingsPage's OnAppearing gets the same update so its guard matches. Tests should show that HomePage is found when it is pushed over the root, that the splash check works, and that settings reload only when DeviceSettingsPage is the visible page.